The socket class that connects to the tracker has two misspelled private fields, `ipAdress` and `adress`. The main window also refers to the Kinect control as `KinecWindowControl`. These typos make the code harder to read and search. The names should be spelled correctly throughout, and nothing about how the app behaves or connects should change.

In the `Socket` class, the constructor reads `Properties.Settings.Default.TrackerAddress` into the private string `adress`. It parses that into the `IPAddress` field `ipAdress`, which is used to build `ipEndPoint` on port 54321. The connect path later passes `ipAdress` to `Dns.GetHostEntry` to print the host name. Both names are misspelled, and they don't match the settings key `TrackerAddress`. That inconsistency trips up anyone grepping for "address". Both fields are private, so I rename them to `ipAddress` and `address` and update every use in the file: the constructor assignment, the parse, the endpoint construction and the DNS lookup. No public member is touched. The `"Connection succesful"` message has its own typo, but I leave it alone because the work here is about identifiers.

The main window passes `KinecWindowControl.kinect` to the `Communicator`. I change that to `KinectWindowControl`. For that to compile, the control's `x:Name` in the window markup probably has to be renamed to match, which still needs a check. No behavior changes, so the build passing is the main check. A quick connect run should still print the resolved host name.